Several small string-building helpers store their result in a local variable and then return that variable on the next line. In the search document code, one helper even assigns an empty string to the local before overwriting it. This is pure noise. It makes the helpers longer and makes readers look for a reason that isn't there. Each helper should return its formatted string directly, with the output left exactly as it is today.

Today MakeContentOfFieldProperties formats the ComputerID…Timestamp token string with string.Format into retString and then returns retString. MakeContentOfFieldUri is worse: it sets retString to "", immediately replaces it with the formatted table, key and value joined by IDS_DocumentUriSeparator, and then returns it. The framework helper that builds the mutex name from the company name repeated twice does the same thing through mutexName. None of these locals is logged, checked, or reused, so they are just leftover scaffolding. I considered leaving the locals in place for debugger convenience. That isn't worth the clutter, since the return value can be inspected just as easily. I also considered switching to string concatenation or interpolation. I'm deliberately not doing that, because the goal is zero behavioural change and keeping the exact same string.Format calls and arguments makes that easy to verify.

The edge cases are about preserving output. The format strings and argument order must stay untouched, including the {1}{0}{2}{0}{3} ordering in the URI helper and timestamp.ToString(DatabaseDocument.DatetimeFormat) in the properties helper. The mutex name format has to be identical character for character, because running instances find each other by that exact name. Other files probably contain the same pattern and need a pass too. A test should pin down that the URI for table Scans, key ScanID, value 12 is Scans#$$#ScanID#$$#12, and that the properties string for a fixed set of inputs is byte-for-byte unchanged.